The "New Receipt" menu item does nothing when clicked, so users cannot start a new receipt from the menu. Clicking it should open the new-receipt form the same way the other admin and management menu items open their forms.

FormMenuItem_Click is the shared handler for a long list of ToolStripMenuItem Click events, such as ManageWorkstationsSettingsMenuItem and ManageExtendedFieldsMenuItem. It casts the sender's Tag to MenuItems and uses a Select Case to pick which form to create. NewReceiptMenuItem is not in the Handles clause, so its clicks never reach this dispatcher. That is probably why nothing happens. I could write a separate handler just for it, but following the existing pattern keeps all menu-to-form routing in one place. So I'm adding NewReceiptMenuItem.Click to the Handles list.

For this to work, the item's Tag has to be set to a matching MenuItems value, and the Select Case needs a Case for it that builds the receipt form. I still need to check both in the other files. If the Tag is missing, the CType of Nothing to the enum becomes zero and would pick whichever case that maps to, so that must be right. A test should click the item and confirm the receipt form opens.